Nothing in the test suite checks that a fixed asset registered as sold is stored correctly. That is the case where the user picks the "sold" status, enters a stop date, and links the sale invoice with its date. A regression here could silently lose the sold state or the stop date, and depreciation and reporting depend on both. I want a UI-driven test that registers such an asset and confirms the saved record has the sold state and the right stop date.

The nearby test checks a scrapped asset exception and reads STATE, USE_YMD, DISUSE_YMD and REMARK back from the database. Registering an asset as sold with its sale invoice has no coverage. I'll follow the existing pattern. I use Run with a ClearAssets setup, open the "TSFixedAssets" list through the menu manager, and install an Answer callback. The callback lets AssetDialogs handle the "24" prompts and acts only on frmFixedAssetManager. There it calls FillAsset for the common fields and gives the asset a distinctive name, "INVT Sold printer", so I can find it afterwards. Then it sets the vGridControl_Main rows. The status combo on row_TITLE_14 is set to index 2, which I take to be "sold", and I should double-check that mapping. The stop date on row_TITLE_15 is 2026-12-01. The invoice number "HD-0042" goes on row_TITLE_22 and its date on row_TITLE_16, also 2026-12-01. Last it presses btnSave. The insert is triggered by calling ucGridNavBar1_NavBarInsert on the list, and the list is closed afterwards.

I check the result through Net_Procedur.Instance.executeTable on fixedassets_info, filtered by FA_NM. I use Single() so that a duplicate or missing row fails loudly. The assertion compares STATE and STOP_YMD joined into one string, "3 20261201". That pins down the state code for sold and the yyyyMMdd form of the stop date. Using the same date for the stop and the invoice keeps the case simple. No production code needs to change for this.